The routine that reads a bundle file and returns its contents, transformed if the file carries the special header, is hard to follow. Its locals have meaningless names like flag, array, array2, num and num2, so reviewers can't tell what each one holds. I want it readable, with self-explanatory names, and its behaviour must stay exactly the same.

In decryptOrReadFileCore the header check, the payload read and the transform loop all use placeholder names. A boolean called flag records whether IsEncryptedHeader matched. array holds the header bytes and array2 holds the payload. num is the count of bytes to process, which is the whole payload when maxLength is 0 and otherwise the smaller of maxLength and the payload length. num2 is only a key index used once inside the loop. None of these names say what they mean, so readers have to trace every use. I'll rename them to isEncrypted, header, bytes and decryptLength, and fold the one-use num2 into the loop body as i % DefaultKey.Length. Introducing a helper or reshaping the control flow would also be possible, but the goal is clarity without any risk to the result, so I'm staying with renames.

Nothing observable should change. The header length check, the exception for a bad size, the subtraction from fileLength, the maxLength == 0 case and the clamping with Math.Min all keep the same logic. All the names are locals, so no callers change. A test should compare output before and after on a plain file, a file with the header, a nonzero maxLength shorter than the payload, and a file shorter than the header.